Several managers (the level manager, the energy manager, the gift-box offer) each carry their own copy of the same persistent-singleton boilerplate: a private static field, a getter that lazily spawns a GameObject, and an Awake that records the instance and keeps it across scene loads. Call sites also open a panel and then look it up again to get its component. The level manager has an extra goals-only class, a scene-name field and a kill counter that nothing uses. I want one shared way to do this and the dead parts gone, with no change in behaviour.

Right now `LevelManger` keeps a private static `_instance`. Its `Instance` getter creates a new GameObject named "LevelManger" and adds the component when the field is null. `Awake` sets `_instance = this` and calls `DontDestroyOnLoad` before it builds `levelInfors` from `ConfigData.Instance().levelGoalConfigData`. `EnargyManager` and `ShowGiftBox` repeat the same pattern almost word for word, except that `ShowGiftBox` has an `Awake` that does nothing else. That is three copies of lifetime code that can drift apart.

I'll move all three onto the project's shared don't-destroy-on-load singleton base. Each keeps its public accessor (`Instance` or `self`) so callers don't change, and each accessor just returns the base's `mInstance`. The per-class `Awake` keeps only its own setup. I still need to check whether the base declares its own `Awake`, and whether that is private, virtual or absent. If the subclass `Awake` hides a base `Awake` that registers the instance and marks the object persistent, `mInstance` would never be set. I also need to confirm that the base creates the object on first access the way the old getters did. Otherwise the first read of `LevelManger.Instance` returns null.

In the level manager, `LevelStarsInfo` is the base of `LevelInfo`, which adds `RecommendPower`, and the element type of `levelStarsInfors`. I'll fold it into `LevelInfo` and retype `levelStarsInfors` as `LevelInfo[]`. Anything that assigns to that array or names `LevelStarsInfo` has to follow, so I'll search for it. `curSceneName` is written in `LoadGameLevelByName` and seems to be read nowhere. `AddKill` has no caller among these scripts because the combat code that would report kills isn't part of them. I'll grep for both before I delete them, and I'll reword the class summary so it says the fighting code would report into the counters rather than that it does.

`UIManager.OpenUI` already returns the panel's GameObject, and tests already call `GetComponent` on its result. So the open-then-`GetUIObject` pair in `LoadLevel`, in `UIStart`, and in `ShowGiftBox.beShowGiftBox` can become a single call. While I'm in `UIStart`, I'll replace its hand-rolled `HideTip` coroutine, which waits on unscaled time and then destroys the tip if it still exists, with the shared `Tool.SetCoroutine` helper. I'll keep the unscaled-time flag and the null check.

Section E's test file defines its own `Click`, `Count`, `IsOpen`, `Open` and `Shown`, and Section F's its own `IsOpen`. I'll move these into `TestGame`, add a `Tip` accessor, and pull them in with a static import. The tests should check several things. Each manager's accessor returns a live instance on first use and the same instance after a scene load. Starting a chapter still shows and then closes the loading panel. The gift offer still opens once per moment with the right kind. A tip still disappears after its time even while game time is paused.